In the Load Asset panel, pressing Return loads whatever the panel would load, even when nothing is loadable. When the save list is empty, for example before any asset package exists, Return still runs the load, and it ignores that the Load button is disabled. Return should behave exactly like clicking Load. If Load is disabled, Return should do nothing and the panel should stay open. A menu test should cover the empty-list case so keyboard and button behaviour cannot drift apart again.

The key handler in LoadAssetPanel handles KeyCode.Return by consuming the event with p.Use() and calling OnLoad() every time. The button path is gated, because m_LoadButton is disabled when there is no selection or the list is empty. The keyboard path skips that gate. So Return on an empty SaveList reaches OnLoad with nothing selected. Depending on how OnLoad handles that, it probably either fails or closes the panel without loading anything.

The fix I want is to keep p.Use() unconditional, so the keypress is still swallowed, and call OnLoad only when m_LoadButton.isEnabled. I could repeat the selection checks in the handler, such as a valid selected index or a non-empty list. But the button's enabled state already encodes those rules. Tying Return to it means any future change to when Load is allowed applies to both paths automatically. Escape and the other keys stay as they are.

For the test, the existing LoadAssetPanel test in MenuDialogTests creates the asset package first and builds the panel afterwards. I need to move the panel setup (InactivePanel, AddComponent, activate, hide, VisibilityBinding) ahead of the package creation so the panel exists while the asset folder is still empty. At that point the test shows the panel modally with UIView.library.ShowModal and sends a Return key event via OnKeyDown. It then asserts that panel.component.isVisible is still true, and hides the panel before going on to the existing flow that creates the package and loads it. That pins down that Return is a no-op while Load is disabled. The later part of the test still checks that Return or Load works once an asset is listed.